The dungeon status still uses screen names (Event, Battle, Move) that the dungeon screen enumeration probably no longer has. The screens there are now Rank, Select, Search and ModeChange. A fresh status should start on the rank screen. When a saved screen is reloaded and it is one the scene cannot resume into, it should fall back to a screen that can be resumed, so reopening the dungeon doesn't crash.

Today the cursor defaults to Screen.Top. The restore path reads "[Screen]" as an sbyte and then rewrites two cases. Event becomes Top, with the Japanese comment saying a scene restart falls over if it lands in Event. Battle becomes Move. The enum as it now stands lists Select, Search and ModeChange, plus Rank, which Top and other caller-side names alias. Event, Battle and Move probably don't exist any more, so this code can't compile against it. I'll write the default as Rank directly rather than through the Top alias, so the saved value is plainly the first loop, numbered 0 in the alias comment.

For the restore, I map the old intent onto the real states. ModeChange is the transition between loops, the closest thing to the old "Event" hazard, so it goes back to Rank. Search is the floor loop, and Map, Combat and FLOOR all alias to it, so it covers the old Battle case. It falls back to Select, the course screen, as Battle fell back to Move. I could add Event, Battle and Move as more aliases instead, but Battle would equal Search and the checks would read misleadingly. Using the real members keeps them honest.

Tests should pin down four things: a new status reports Rank, a saved ModeChange loads as Rank, a saved Search loads as Select, and Rank and Select round-trip unchanged. The numbering of older save data still needs a look.